When the 12-hour time format with an AM/PM marker is selected, every time in the formatted text is labelled AM, even afternoon and evening times. A time such as 15:30 shows as "03:30 AM". Times from noon onward should carry the PM marker so that reports read correctly.

In this branch the code appends the time with dateTime.Value.ToString("hh:mm"). When Report.Settings.UserTimeFormat is 1, nothing follows it. Otherwise it always appends Report.ProgramUI.AM. Because "hh" folds the hour onto a 12-hour clock, the only way to tell morning from afternoon is the marker. So hardcoding AM makes every afternoon time wrong, not just unlabelled.

The fix is to choose between Report.ProgramUI.AM and Report.ProgramUI.PM based on dateTime.Value.Hour < 12. I use the localized UI strings rather than the "tt" format specifier so the marker text matches what the program shows elsewhere and follows the user's language. The boundaries are the cases to check. Hour 0 prints "12:00" and should be AM, and hour 12 prints "12:00" and should be PM. A test should cover 00:xx, 11:59, 12:00 and a late-evening time. It should also confirm that the UserTimeFormat == 1 path still prints no marker.